Several methods in LocalFileHandler assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings about unnecessary assignments. I want these methods to return their expressions directly, with no change in behaviour.

In LocalFileHandler, three places follow the same pattern. The folder path getter builds a path with Path.Combine into `result` and then returns it. `DownloadFile(string)` stores the call to the two-argument overload in `stream`. `GetFileInfo` stores the value of `CheckRequestedFile` in `response`. Each local is written once and read once, right away, so it adds nothing for debugging and nothing for readability. The same cleanup is going into other classes across the codebase, so this file should match them.

The fix is to return each expression inline. Nothing else changes. The CommonApplicationData base path, the "Brironix" and "EVMETEC-SOA" fallbacks, the empty-string filePath passed to the overload, and the virtual signatures all stay the same. Overrides and callers are not affected. Since behaviour is unchanged, any existing tests on the folder path, DownloadFile and GetFileInfo should keep passing without edits. A test worth keeping confirms that the single-argument DownloadFile still delegates with an empty path.